When the server answers a mercenary dungeon upgrade (packet 101222), the client only logs a "not handled" warning. The new dungeon level is never stored, so the upgrade screen and its red dot stay stale until something else refreshes them. The client should store the new level and refresh that UI.

Right now C101222_DungeonUpgrade_Back.parseData does nothing except call HKDebug.Warring to say the packet isn't handled. The payload is never read, so after an upgrade m_dungeonLevel in the player's own HKDungeonBaseData keeps the old value. Any UI that depends on it, such as the upgrade panel and the red dot, shows outdated information. The reply carries a single byte holding the new level. I'll read it with HKNetWorkMessageBack.ReadByte into m_dungeonDataMyself.m_HKDungeonBaseData.m_dungeonLevel, then fire HKEventSystem's DungeonUpgradeSuccess so listeners redraw.

I'll follow the same shape as the sibling handlers I'm filling in at the same time. The unlock reply (101221) writes the same field but broadcasts event 1048 to teleport into the dungeon. Upgrading shouldn't trigger that, so I'll use the dedicated upgrade event instead. I also need the HKNetCore using directive. A test should check that a byte payload updates m_dungeonLevel and that the upgrade event fires exactly once.